Several parts of the add-device screen misbehave. The "new devices" count counts every search row, including devices already in the perimeter. When an add cannot even be started, for example because the port is out of range, the failure is only written to the system log. The add never finishes, the busy state stays on and the user is told nothing. Each tab's cancel button, and the bulk-add time-out, also leaves the other kind of add's time-out running. Cancelling from the manual tab when no manual add ever ran can fail outright. Every way an add ends should leave the screen idle with both time-outs stopped.

UpdateNewDeviceCount sets NewDeviceCount to DeviceSearchResult.Count(), so it counts every row. Its own comment admits that this is just the plain row count. Each row carries AlreadyInPerimeter, and the screen already shows DeviceInPerimeterSearchResult separately. So the new-device figure should count only the rows where AlreadyInPerimeter is false, and the comment should say what the number means.

The harder problem is TryStartAddDevice. When _systemPerimeter.StartAddDevice throws, the catch writes a SystemMessages_AddDeviceError record and nothing else. SystemPerimeter_AddCompletedEvent is the only place that lowers _addDeviceCount; it also clears IsAddCommandStarted, stops the bulk-add timer and shows MessageBox_AddDeviceError. A start that fails early therefore leaves the count above zero and the busy flag set, and the user gets no message. I could copy that bookkeeping into the catch, but two copies would drift apart. Instead I feed the failure through the same handler by building a failed AddCompletedEventEventArgs for the device and posting it with DispatcherHelper.UIDispatcher.BeginInvoke. That way it ends on the UI thread, as a failed add does. Because BeginInvoke does not wait, the thread that called TryStartAddDevice, probably a background thread or the add task, still never sees an exception. The handler probably also runs only after the caller has finished whatever it was doing. The log record stays as it is.

The timers are inconsistent. There are two: _addProcessTimer, used for a manual add, and _addSelectedDeviceCommandTimer, used for a bulk add. Each stop path stops only its own. The completion handler stops only the bulk timer when the count reaches zero, so a manual add that ends normally leaves _addProcessTimer running. That timer can later fire a cancel into an add that is already over. The bulk timer's tick calls InterruptSelectedAddDeviceCommand directly and stops nothing. I make each path stop both timers. The completion handler gets the second Stop. _cancelAddSelectedDevicesCommandExecute stops both. The tick calls _cancelAddSelectedDevicesCommandExecute, so a time-out goes through the same route as the user's cancel.

CancelManualAddCommandExecute needs the most care. As the cancel button stays enabled during a bulk add, it can be pressed while a bulk add is running. It already cancels _cancellationTokenSource, which ends a bulk add waiting on the device as well. However, it then calls _mat.Abort() unconditionally. If no manual add has been started, _mat is probably null and this throws. I stop both timers first, so no timer fires a second cancel after the user's, and I abort _mat only if it exists. The comments in all these places should change from "the timer" to "the timers".

Edge cases: the posted failure makes the handler lower _addDeviceCount once for that device, matching a real completion. I should still check whether a manual add also raises this count, so that the posted event brings it to zero and clears the busy flag. The timer Stop calls in the completion handler still run directly on the thread that raised the event, while the flag goes through the dispatcher. I leave that split as it is.

Tests should pin down the following. After a search in which one of two rows is already in the perimeter, NewDeviceCount is 1. A manual add to port 70000 ends with a second MessageBox_AddDeviceError message and IsAddCommandStarted false. A device that accepts the TCP connection but never answers the login keeps an add waiting. With such a device, each tab's cancel during the other tab's kind of add must leave the busy flag false and both timers disabled. This includes the manual cancel before any manual add has run. The same must hold when a shortened bulk time-out fires and when an add simply finishes. The tests can read the two timer fields by reflection.